A customer served just as their patience runs out can end up treated as unserved: the patience bar keeps draining while they leave, and running out then reports a failure and sends them off unserved. A customer served in time should leave served.

Today the patience check in CustomerController fires whenever currentCustomerPatience reaches zero, whether or not the customer is already leaving. The leave coroutine sets isServedLocal and repositions the customer, but nothing stops the drain, because patienceBarSliderFlag stays set. So a customer served with patience under half a second can hit zero mid-exit. That disables the bar, reports a constraint failure if the level has one, and starts leaving unserved, which overrides the served exit. I fix it in two places. The leave routine clears patienceBarSliderFlag so draining stops. The zero check also skips when isLeaving is already true, in case patience hits zero before the flag is read. Clamping patience or checking isServedLocal alone would not cover a customer leaving unserved for another reason.

The test seats the chocolate-donut customer and cooks and tops the donut. It waits until patience drops below 0.5, taps Tray1, runs two more seconds, and asserts isServedLocal is still true.